In this report form, filtering by cost centre gives wrong rows. When I check a cost centre in the CC list, movements from any other cost centre whose name contains that text also appear. For example, checking "NORTE" also brings in a longer name that contains it. A name with characters such as dots or parentheses can match the wrong centres or none at all. The filter should return only movements whose CC is exactly one of the checked names. Otherwise the report totals are wrong. The other reports that share this CC filter should behave the same way.

Right now both places in this form that build the cost-centre filter work the same way. They join the checked items of CHLCC with "|", pass the result through MySqlHelper.EscapeString, and add it as " and T1.CC regexp '...'". The pattern has no anchors, so MySQL REGEXP accepts any CC that contains one of the names anywhere. The names also go in raw, so a "." or "(" in a centre name acts as regex syntax instead of literal text. That is the cause of both symptoms: substring matches and unpredictable matches for names with special characters.

I will keep the REGEXP approach, because the same pattern is used across the sibling forms and I want them to stay consistent. A switch to an IN list with parameters would be cleaner, but it is a larger rework than this needs. Each checked item goes through Regex.Escape before the join. The whole alternation is then wrapped as '^(' ... ')$', so a CC must equal one whole name. The grouping matters: without the parentheses, the anchors would bind only to the first and last alternatives. MySqlHelper.EscapeString still runs on the joined string afterwards. It probably doubles the backslashes from Regex.Escape, so the SQL literal hands MySQL single backslashes. Regex.Escape follows .NET syntax rather than MySQL's, and it escapes spaces, for example. I expect MySQL to read an escaped space or punctuation mark as the literal character, but that needs checking against our server version. Both occurrences in this file get the same edit, and the file needs a using for System.Text.RegularExpressions. Case sensitivity still depends on the column collation.

A test should check three things. Checking "NORTE" must exclude rows for a longer name that contains it. A name containing "." or "(" must match only itself. With two centres checked, the rows for both must appear, and the rows for neither must not.